When an imported spreadsheet row contains empty cells, later values in that row move left into the wrong columns, because empty cells are not stored in the sheet at all. Each value should stay in the column its cell reference names, with blank strings for the gaps.

Two readers walk the sheet XML: one builds `result.rows`, and `ReadValues` builds `currentRow`. Both handle each "c" element by appending its value to the current row list. That assumes every cell is present. Spreadsheet files leave out empty cells, though, so a row with a value in A and C but nothing in B comes out as two adjacent values. Everything after a gap lands one column too far left, and the column mapping breaks.

The `r` attribute on each cell ("C2", for example) holds the true column. I'll parse its leading uppercase letters as base-26 with A=1, stopping at the first non-letter. Then I pad the row with empty strings until its count is column−1, just before the cell's own value is appended. I'll put this in one shared helper and call it from both readers so they can't drift apart. If `r` is missing, the column comes out as 0 and nothing is padded, so the old behaviour stays. Trailing empty cells after the last present cell are not padded. A test should check that a row with cells only in A and C gives "", then the C value, at index 2. It should also cover multi-letter columns like "AA1".